When a data access call fails, for example because a stored procedure does not exist, a parameter is missing or a bulk load's column mapping is wrong, the SQL connection it opened is never returned to the pool. After enough failures the pool runs dry and later, perfectly valid calls time out waiting for a connection. Every helper should give its connection back whether the call succeeds or throws. The tests should catch a regression here quickly instead of only after many failures.

Each helper gets its command from GetDataCommand, which probably hands back a command whose connection is already open. It then runs ExecuteNonQuery, ExecuteScalar or SqlDataAdapter.Fill, and only afterwards calls Connection.Close. If the server raises an error, execution jumps past that Close, the connection stays checked out and the pool slowly empties.

My fix is to bind the command's connection in a using declaration right after the command is created, in ExecuteCommand, ExecuteScaler and each GetDataSet and GetDataTable overload. Disposal then happens on every way out of the try block. I could move the Close into a finally block instead, but that means hoisting the command out of the try in every overload. The using declaration is one line per method and leaves the existing Close and Dispose calls alone, and closing twice does no harm. GetDataReader and BulkLoad are different. A reader needs its connection to stay open after the method returns, so those two need a separate look to release the connection on the failure path only.

For the tests, UseServer takes a maximum pool size and sets a short connect timeout. With a pool of one, a single leaked connection makes the next call fail fast rather than hang. The bulk load test ends with a read after the deliberately failing BulkLoad. The missing-procedure test calls ExecuteScaler, GetDataReader, GetDataSet and ExecuteCommand against a missing procedure in turn. Each call must raise the server's SqlException. A pool timeout would surface as a different exception type and fail the assertion.